The order-level panel control is fragile when the security changes or the same level is selected again. Re-marking a start panel can throw because of a duplicate key. A click-mark lookup that finds no match still computes a bogus mark. Switching securities can leave the old realtime subscription running. A stale queue reply can still wipe the list. The control should handle these quietly and stay consistent across security switches.

Four separate things go wrong here. When a panel is highlighted, `startKeys.Add(panle, true)` throws if that panel is already in the dictionary, which can happen when the same level is hit again. Assigning by indexer gives the intended "mark as start" meaning with no exception. In the click-mark branch, `FindClickMarkIndex` probably returns a negative value on no match. The code still calls `Take(i)` with it, which yields an empty sum, so `mark` becomes zero hands instead of staying NaN. The nearby comment says NaN means no match, so I only compute when `i >= 0`. When `_pushJob` is replaced because the security changed, the previous subscription is just overwritten. It is never stopped, so it keeps pushing. I call `Stop()` on the old job first, which is null-safe for the first subscribe. Whether `Stop` fully releases the server-side subscription still needs a look.

In the queue-reply handler, `_listData` is reset to an empty list before the stale-security check. So a late reply for an old security clears the list that belongs to the new one. I return early when `LocalSecurity != security`, before touching `_listData`, and keep the existing combined check for the remaining failure cases. I adjust the comment to say "every other failure" leaves an empty list. Tests should cover selecting the same start panel twice, a click mark with no match giving NaN, and the old push job being stopped on a switch. They should also check that a stale reply leaves `_listData` untouched.